When the watchdog is enabled over Modbus on a module without a command list for it, the enable does not take effect, and reading the watchdog back shows it still off. Enabling should work so the read-back matches what was set; a module that seems enabled but is not would never trip its watchdog.

When ModbusTool.GetModbusCmd finds no watchdog command, the code logs "not supported" and builds its own Force Multiple Coils (0F) frame. It starts at 103h with a quantity of 1 and a byte count of 1. The data byte is 00 when wdtEnable <= 0 and 02 otherwise. The enable flag is bit 1 of that byte, which maps to coil 104h. With a quantity of 1, only bit 0 (coil 103h) falls inside the write. The 02 is ignored, so the enable coil is never set. That is why the watchdog reads back as off.

The smallest fix is to keep the same start address and data bytes and raise the quantity to 2, so the frame covers both 103h and 104h. The byte count stays 1. Coil 103h is now written as 0 in both cases, and I need to check that this is acceptable for that coil. I also fix the comment so it explains the bit-to-coil mapping. A test for a Modbus RTU module with no command list should call SetWDTTimer with 0x2A and enable 1, then GetWDTTimer, and expect time 0x2A and enable 1.